This view model raises analyzer warnings and reads noisily. A JSON check keeps a local that is never used. The distance calculation wraps coordinates in needless conversions and null-conditional access right after a null check. Clean both up without changing behaviour.

In the error handler, the code deserializes `ex.Message` into `ApiResponse<string>` only to confirm it is valid JSON. The result lands in `dynObj`, which nothing reads, so the analyzer flags it. Discarding the result with `_ =` keeps the parse, and so the throw on bad JSON that drives the `JsonException` catch, while removing the dead local. I keep the call itself rather than reaching for a lighter validity check, so the early `return` keeps the same meaning.

In the distance loop, `SmartConnectDistance.distance` is called inside `if (Global.LocalNetworkIP != null)`. The `?.` on `Lat` and `Lon` is therefore redundant. The `Convert.ToDouble` wrappers are only needed if the coordinates are not already doubles. I need to confirm that `Lat`, `Lon`, `item.Latitude` and `item.Longitude` are doubles, or implicitly convertible to them. If any were strings or nullable, `Convert.ToDouble` would parse them or turn null into 0, and passing them directly would either fail to compile or change results. A test should pin that known coordinates still give the same distance in 'M' units, and that a JSON message still takes the early return.